The campaign save/load test builds its custom ship design and frigate refit by reaching straight into game state. It adds a loadout through the loadout manager, pushes a turret onto it by hand, and equips a fleet ship directly. That skips the real design screen and fleet manager, so the test can pass even when the player-facing path that creates and applies a design is broken. The design and refit should be made the way a player makes them, through UI interactions, early in the campaign.

Today the test launches the story campaign and moves the fleet to s-cross. It researches the Knight and buys one at the station. Only after that does it fabricate a design in code: `state.loadoutManager.AddLoadout` with a mediumGun turret on port 0, then `EquipForLoadout` on the first frigate in the s-cross fleet. So the save/load check covers a design that no player could have made that way. The design editor, the fleet manager's refit button, and the code path that picks a loadout by name all go untested.

I want the design built through the UI right after the campaign launches, before any moves. I'll play the existing `designFlakPicket` script, then press the design button and go back home. Next I open the fleet manager through `FactionFleet.FleetManagerButtonHandler`, click `refitButton#2` (which should be the first frigate, on the second row), wait a second, and click "Flak Picket". I fetch `design` afterwards as the single non-default frigate loadout the player has. The `Single` call also makes the test fail if the UI made no design or made more than one. The rest of the route, the research, the purchase and the move to s-ambush stay as they are.

Some things need a check. The refit has to happen while the fleet is at s-home, because that is where the fleet manager opens. The `#2` index depends on the order of the fleet list, so I should confirm that row two really is a frigate. Later assertions that read `design` still work, since the variable keeps its name and type. Those assertions should show that the loadout and the refitted ship's equipment survive the save and load.